The `send NAME METHOD FIELD=VALUE,...` command of the typed input script always passes the built button to the target method. Some receivers expect the button's GameObject instead, such as GUIScreenFriend.ActionTab(GameObject). For those, the message fails or reaches the method with the wrong argument. The command should hand such receivers the button's object, so scripted tab switches in screens like the friend screen work. The usage comment should describe this too.

Right now the send command dispatches on the form of ARG. With no argument it calls SendMessage(method). An integer is sent as a number. Text with "=" is turned into a button by Button(arg) and that button is sent. Anything else goes through as a string. The button branch assumes every receiver takes the button component, matching GUICollider's CallBackClass.SendMessage(MethodToInvoke, this). GUIScreenFriend.ActionTab, though, takes a GameObject, so the scripted prefab wiring can't drive it. Passing the button's object there is probably what the real prefab's wiring does for that kind of receiver.

I'll check the receiver before sending. I look over the MonoBehaviours on the target object. If any of them has an instance method with that name, public or not, taking exactly one GameObject parameter, I send Button(arg).gameObject. Otherwise I send the button as before. This needs reflection, so BindingFlags and Any must resolve, and I'll confirm System.Reflection and System.Linq are imported. I'm not adding a new ARG syntax, because the script author shouldn't need to know each handler's signature, and the check keeps existing button receivers untouched. One edge case: if a component has overloads taking both the button and a GameObject, the GameObject is sent. A test should cover three things: a send to ActionTab reaches it with the button's object carrying the given field values, a button-taking receiver still gets the button, and the number and word forms are unchanged.